Several identifiers in the control panel are misspelled or mean nothing. One is the countdown setter TimeChane. Another is the time formatter SecontToTime. A third is the backup cleanup method BcakupWordsDelate. On top of that, two fields differ only by case: backuping and BackUping. This makes the code hard to read and search, and easy to get wrong. The names should be spelled correctly and the two flags told apart, with no change in behaviour.

The main window has two boolean fields whose names differ only in capitalisation. One is backuping, commented as the backup-mode flag. The other is BackUping, commented as the backing-up-in-progress flag. It would be easy to set one when the other was meant. BackUping already reads as "in progress", so I rename the mode flag to backupMode and leave BackUping alone. I also fix three misspellings. The setter TimeChane becomes TimeChange. Minute.SecontToTime becomes SecondToTime. FileUser.BcakupWordsDelate becomes BackupWorldsDelete. While I'm in the cleanup method, I rename its loop variable varible to entry.

This is a pure rename, so logic, parameters and defaults all stay the same. In particular, BackupWorldsDelete keeps SaveNum = 0. Every caller has to move together or the build breaks. Inside the main window, the callers are the countdown display, the status text that formats ServerRunTime, and the cleanup after a backup. In the settings user control, the callers are the timer reset that clears backupMode and sets TimeChange to newT * 60, and the delete-backups button. Other references probably exist, so I'll rely on a full build to find any I miss. No behaviour changes, so the existing tests only need to compile against the new names.